Clean up two small blemishes in the main form's module-container code. An event subscription line ends with a stray extra semicolon. A region label carries an odd "welreTia" prefix that makes it read inconsistently with the other regions. Behaviour should stay exactly the same.

The setup code subscribes ModulesContainer.SelectedPageChanged to ModulesContainer_SelectedPageChanged. It ends that statement with a doubled semicolon, which compiles as an empty statement and does nothing, but it looks like a slip. The region around CloseDocPage is titled with an unclear "welreTia" token in front of "public / protected methods". That makes the outline and any search by region name awkward. I'll drop the extra semicolon and reduce the region title to "public / protected methods".

Neither edit changes compiled behaviour. The handler wiring order stays as it is: SelectedPageChanged, then SelectedPageChanging, then clearing and restoring SelectedTabPage. So the page-change handlers still fire as before when activeModule is assigned. The matching #endregion needs no label change. Probably nothing else refers to the region text. There is no behaviour for a test to pin down beyond the project still building and module switching working as before.